The owner-drawn list boxes in the property grid's autocomplete and drop-down lists wrap their colour choices in casts to Color or Color? that do nothing, and the extra parentheses make the selected, provider and fallback logic hard to read. I want the redundant casts gone, with item text and backgrounds drawn exactly as they are now.

In the draw handlers for `AutoCompleteListBox`, each brush colour comes from a conditional. A selected item (the `DrawItemState.Selected` check) gets `SystemColors.HighlightText` or `SystemColors.Highlight`. Any other item gets the colour-provider's result coalesced with `e.ForeColor` or `e.BackColor`. Because `??` binds tighter than `?:`, the false branch is already `(provider result ?? e.ForeColor)`, which has type Color, so the whole conditional is Color. The outer `(Color)` cast and its extra parentheses add nothing. The drop-down handlers keyed on `this.currentIndex` have the same kind of noise. Their branches are a Color and a nullable result from `ItemColorProvider?.`, so the conditional is already typed Color? without the `(Color?)` cast. The later `color ?? e.ForeColor` still gives a Color for `SolidBrush`.

I am only dropping the casts and leaving the expressions as they are. Rewriting them into if/else would make the change bigger with no gain, and the evaluation order and precedence stay identical. Nothing outside these handlers should need to change. A test or visual check should confirm three things. A selected or current row still paints in highlight colours. A row whose provider returns a colour uses it. A row whose provider returns null, or where `ItemColorProvider` is null, falls back to the list box's fore and back colours.